When the station list is reloaded from the InsightData table and has to be rebuilt, it drops any station that Save has added to the cache but only buffered, not yet written. Lookups for those machine/site pairs then fail until the buffer is flushed, and Save may treat them as new. Buffered stations should stay in the list until their rows are written.

The load method reads the InsightData table and keeps the cached Machines list unless the table has fewer rows than the cache or holds a machine and site that the cache lacks. The existing comment says the kept list includes stations that Save added but has only buffered. When a rebuild is triggered, though, Machines is replaced by a new list built only from table rows. Any entry that exists only in the StationInfo insert buffer disappears, even though its row has not reached the table yet. Find then returns -1 for it.

I keep a reference to the old list before the rebuild. After the rows are loaded, and only while InsightDataDB.StationInfo.Insert.RowsCount is above zero, I append each old entry that Find does not locate. Because Find ignores case, an entry that is already in the table is not duplicated. When the buffer is empty I leave the rebuilt list as it is, so stale entries are not carried forward once everything is written. Tests should confirm that a buffered station survives a forced rebuild, that a flushed buffer yields a list that matches the table, and that no duplicates appear when the case differs.